Searching stock items by vehicle model does not work. When a model is given, the rows that should come back with their vehicle fit data never appear. And when the model is the only search input, with no other search text, the query returns every item in the stock table with empty vehicle columns instead of only the matching ones. Searching by model should return the items whose vehicle group or vehicle type fields contain the model, with their vehicle data filled in. It should not flood the result with unrelated items. Other search behaviour should stay as it is.

The method builds a UNION of two selects. The first joins STOKLAR to STOKLAR_USER to bring the vehicle columns, and its filter is aracKlozu followed by aramaKlozu. aracKlozu starts as " AND 1=0". When aracModel is not empty, the code appends the OR group over ARAC_GRUBU and the ARAC_TIPI columns to it, so the text becomes "AND 1=0 AND (...)". That condition can never be true. The vehicle branch is therefore always empty, and the OR group decides nothing, even though the comment says it does. The second select uses "WHERE 1=1" followed by aramaKlozu. So when only a model is given and aramaKlozu is empty, it matches every row in STOKLAR.

The fix for the first branch is to replace the "1=0" text when a model is given, not append to it. "1=0" keeps the branch empty when there is no model, and the parenthesised OR group takes over when there is one. I keep the parentheses so the ORs cannot combine with the following aramaKlozu in the wrong way. I considered changing the default to "1=1", but then the vehicle branch would return every joined row whenever no model is given. That would double the output, because each item would appear once with its vehicle data and once with empty columns. The "1=0" default has to stay.

For the second select, the bad case is a model-only search: aramaKlozu is empty and aracModel is not. In that case the condition should be "1=0", so that only the vehicle branch contributes rows. In every other case it stays "1=1". When there is no search text and no model, the listing of all items stays as it is today. When search text is given, with or without a model, the second select still returns the items that match the search with empty vehicle columns. Because UNION without ALL only removes rows that are equal in every column, an item that matches both the model and the search will appear twice: once with its vehicle data and once with empty values. That matches the behaviour the existing comment already describes, so I leave it alone and only extend the comment.

The method summary and the inline comment both describe the old "1=0 AND (...)" text, so I need to update them to match. I also need to check how the callers treat the result. They should probably expect vehicle-filled rows to show up now that the branch can return data.

A test should cover four cases. A model-only search should return exactly the items whose ARAC_GRUBU or ARAC_TIPI fields contain the model, with those fields filled, and no other items. A model combined with search text should return the matching vehicle rows plus the search matches with empty vehicle columns. A search with neither model nor text should return all items once each, with empty vehicle columns. A model that matches nothing, with no search text, should return an empty set.